After turning the level wheel in the front end and opening the wiki, pressing back shows the wheel in a different position from where the player left it. The wheel should come back from the wiki showing the same world it faced before.

The existing front-end test unlocks levels 1 to 7 and taps Play, expecting World_Name_1. It then does two drags that start on the third level's button and checks three things: the wheel lists Btn_Level_7, Btn_Level_2_OnMouseUp was logged, and no GameLevel was loaded. Nothing covers leaving the menu and returning. The wiki round trip probably rebuilds or re-focuses the wheel from a stored level-to-focus value, not from where the player turned it, so the turn is lost. The menu fix is elsewhere. Here I want the test to pin the behaviour down: tap Btn_Wiki, send RealBackButtonPressed to SGUI_Common, wait, and assert the screen still shows World_Name_2.

Because the fix probably depends on that stored focus value, the test must not inherit whatever an earlier run left in PlayerPrefs. Before tapping Play, I set LevelMenuSliceManager.s_ksLevelButtonToFocusOn to 0, as if returning from the first level, which the wheel already faces. That keeps the opening World_Name_1 assertion deterministic.